The mission help scripts keep a private string field called `idle` that records which captain animation clip is current. It often holds non-idle clips such as JustHit, TimeOut or Captain_Happy, so the name misleads anyone reading the animation logic. The play-timer update also carries a needless float cast. This is a readability cleanup across the mission scripts: make the field name say what it holds and drop the noise, with no change in behaviour.

In this mission script, `idle` is set only inside the animation-state branches for JustHit, TimeOut and TimeOut02. A later match overwrites an earlier one, so after the loop it holds the last of those clips that matched, and nothing in it is an idle state. Mission1 and Mission3 use the same field to track CrossFade targets and `CaptainAnimation.clip.name`, and those are usually not idle clips either. The name is wrong everywhere the field appears. I'll rename it to `currentClip`. That matches how the field is used and doesn't suggest any new meaning. The field is private to each class, but Mission3 is a partial class, so its rename may reach other files that declare part of that class. I'll do it in Mission1, Mission2 and Mission3 together so the scripts stay consistent, and I'll update the comment that names the field so it doesn't go stale.

The PlayTimer line casts `StaticValue.PlayTimer + Time.deltaTime` to float. `Time.deltaTime` is a float, and the cast suggests `PlayTimer` is one too, so the cast probably does nothing. I should check `PlayTimer`'s declared type before I remove it. Mission4 has the same expression and gets the same fix. The unrelated `_tax` variable in Mission3 and the `waitTime` variable in Mission1 are small cleanups of the same kind. None of this should change runtime behaviour. A quick check is enough: the project compiles, the help sequence plays the same clips at the same times, and the help tag still moves into place between 1 and 2 seconds of play.